The doc comments on the battle unit's skill lookups still carry stale project-tracking labels: "Phase 3 第二步起", "Phase 3 第二步：" and "P3.8". These markers meant something while the skill-system refactor was underway. Now they are noise that readers cannot decode. The comments should describe only what each member does: the SkillId index, name fallback versus id lookup, and the "0 is unknown" rule. This matches the cleanup being done across the shared logic and protocol files.

In the skill section of this entity, several summaries contain planning tags. One is the refactor note dated 2026-07-05 with "(Phase 3 第二步起)". Others are the HasSkill summary and the "P3.8 端到端 id 化" prefix on both HasSkillId and OwnedSkillIds. The same kind of label is being stripped from the ATB predictor bridge (ADR-020, Phase 22·#212, D7) and from MessageType (OA-3, 任务 2, Stage 1). The labels tie the docs to a roadmap that readers no longer have. I want the text to stand on its own.

I'll keep every substantive claim, since those are what callers rely on. HasSkill is only a name fallback, and servers should use HasSkillId. HasSkillId treats 0 as unknown and always returns false for it. OwnedSkillIds returns deduplicated ids of non-equipment skills. The SkillCatalogTextRegistry bridge note stays too. For HasSkillId and OwnedSkillIds I'll keep the descriptive "端到端 id 化" phrase. Only the tag goes, because the phrase still explains intent. None of the code changes: the expressions filter on Source != "装备" and skillId > 0, and they stay as they are. The edit is comment-only, so no behavioural test applies. The existing build and tests just need to pass, and the cref to HasSkillId must still resolve for the XML doc build. A quick grep for leftover "Phase 3"/"P3." markers elsewhere in the skill code is probably worth doing.